The splitter test in SelectThingTests, which covers the replace cursor that UIMiddleDrag keeps while dragging, does not test the real editor. It builds its own canvas with two hand-made panels and a bare splitter, and it asserts fixed pixel values that only hold for that fake layout. What is wanted is for the test to exercise the actual splitter in the right panel, between the object list and the property panel, as the running editor sets it up. This matters because the current test can pass while the real panel layout or wiring is broken.

Today ReplacingShowsItsCursorWhichTheSplitterPutsBack calls EditorUi.Start and then assembles a scene itself. It builds two rects named ShowImage and ObjectList on the canvas and adds a splitter as an Image with UIMiddleDrag. It wires upPanelWithDrag and downPanelWithDrag by hand and gives the splitter a new 16×16 texture as its cursor. After dragging by 100 it checks that the splitter sits at 640 and the upper panel is 200 tall. Those numbers come from the positions the test chose, so the test checks its own setup and not the editor's.

I want to boot the full editor with EditorUi.Player and take the splitter that is already there. The right panel's splitter is a sibling named MiddleDrag under the parent of FindUIObject.bottomPanelInputSlider. I read its up and down panels from the splitter itself so the test follows whatever wiring the scene has. Because the real layout's coordinates are not something I want to hard-code, I capture the starting splitter y, the up panel's height and the down panel's offsetMax.y before the drag. Then I assert relative changes: y goes up by 100, the up panel's height shrinks by 100, and the down panel's top edge rises by 100. The cursor assertions stay as they are: the replace texture is still current when the drag is released off the bar, and it is put back after moving over and off the bar again.

The full editor probably needs the test server, as other tests that start the player do. So the class takes the ServerFixture as a class fixture and calls server.Begin in its constructor, matching the pattern being applied to FacingTests. That also makes the other tests in this class run under the fixture. They build things with ThingObject helpers, and I expect them to be unaffected, though that is worth confirming.

One edge case is that the drag must not clamp against a panel limit in the real layout. The up panel needs to be more than 100 tall before the drag for the minus-100 check to be meaningful. If the current layout makes the relative assertions fail, that needs looking at rather than loosening the check.